When MAX sends a CrossSectionMaterialName such as "2 C35, OPPI 300*300*15*10" or "2 C35, HSQ 700*320*25*40*65", with one comma separating the material prefix from the profile, the prefix is not removed. The profile then fails to parse or parses wrongly. The prefix is stripped only when the name has two or more commas. Profile dimensions written with a decimal comma, such as "15,5", can also be split in the wrong place. A single separator comma must strip the prefix, and commas inside numbers must be left alone, in all three parametric section parsers.

All three parsers (the OPPI-style one, the Opp_PLATE one and the HSQ one) strip the prefix only when `firstComma >= 0 && lastComma > firstComma`. That condition holds only when the string has at least two different commas. With the usual "2 C35, PROFILE" form there is exactly one comma, so firstComma equals lastComma and nothing is cut. The prefix then goes into NormalizeSectionTokenForParametricName, or into the ToUpperInvariant chain in the HSQ parser. On the other side, if a name has a prefix and also a decimal comma inside the dimensions, the old code cuts at that decimal comma and keeps only the digits after it.

I want to cut after the last comma that really separates the prefix from the profile. I start from LastIndexOf(',') and step back past any comma that has a digit directly on both sides, since that is a decimal comma. Then I strip whenever a comma is left and it is not the last character. Requiring two commas is simply the wrong test. Cutting at the first comma is no better, because the prefix itself could hold commas. The comment already says "etter siste komma", so the last-separator rule matches what was meant.

There are some edge cases. A name whose only commas are decimal, like "OPPI 300*15,5", steps back to -1 and is left unchanged. A trailing comma fails `lastComma + 1 < t.Length`, so nothing is stripped. A comma at index 0 stops the loop because of `lastComma > 0`, so the backward search never gets a negative start index, and the substring starts at index 1. A digit directly before the separator with no space after it, as in "C35,300*300", would be taken as a decimal comma. That is probably rare, but a test should pin it down. I apply the same block to all three parsers. Tests should cover a one-comma prefix, a prefix combined with a decimal dimension, a decimal-only name, and a name with no comma for each parser.